With the LGPD flag on, the resident-registration screens for employees and authorized persons show CPF, RG and e-mail masked, and when the user saves they write back exactly what they display. We need a guarantee that this round trip never replaces the real documents in the database with masked values. Today nothing checks this for employees and authorized persons. If it broke, real CPF, RG and e-mail data would be silently and permanently lost. I want an automated check that fails whenever a masked read followed by a save corrupts the stored values.

The test class already covers other registration behaviour, for example the logs written under "CADASTRO RESIDENTE". It does not cover what happens when `UtilClasses.isLGPD` is true and a form saves a masked record back. The UI forms probably read through `RetornarPorCodigo` and then call `GravarOuAtualizar` with the same DTO, so the masked CPF, RG and e-mail reach the data access layer as if the user had typed them. Whether each DAO recognises a masked value and keeps the stored one still needs a look in `PRT_FuncionarioDAO` and `PRT_AutorizadoDAO`. I am only adding a test here, so I expect the DAOs already handle it, and the test pins that behaviour down.

I copy the form's behaviour directly: read with LGPD on, reassign each sensitive property to itself, and save. The self-assignments look pointless, but they stand in for the form copying its text boxes back into the DTO. If a property setter has side effects, such as flagging a change, this path still exercises them. I could call the DAO's masking helpers directly instead, but that would test the helpers rather than the real flow that loses data.

`isLGPD` is a static global, so I turn it off in a `finally` block. That keeps a failure from leaking the flag into other tests. I also read back after turning it off, so the assertions compare against unmasked values. I create the records with a random `CodigoCliente` so they stay isolated from existing data. The test checks that employee CPF and RG and authorized-person e-mail, CPF and RG all come back exactly as first written. I compare tuples so that one assertion per record reports every field that differs.